The integration test helpers carry avoidable clutter. Tile loops declare a GameObject variable outside the loop only to assign and immediately use it. Some names also mislead, such as a list called a "count", a parameter called num, or comments that point at hard-coded line numbers. The wanted outcome is tidier, clearer test code that behaves exactly as before.

In the standard test base, both the setup and the cleanup declare a `GameObject tileObj` before the nested row/column loops over `context.gridManager.tiles`. Each pass assigns it from `tileArr[row, col]` and then calls `GetComponent<TileBehaviour>()` on it. The variable is never used outside that pair of lines, so I can fetch the component straight from the array element and drop the outer declaration. The `initVisibilityState`, `show`, and overlay calls stay as they are. I'm keeping the indexed loops rather than switching to foreach. The bounds come from `GetLength(0)` and `GetLength(1)`, and leaving them alone keeps the iteration obviously identical.

The same tidy-up belongs in the sibling test files. The foreach loops with a redundant cast become `foreach (GameObject tile in ...)`. A few local "return the temp" variables get removed, and `AssertEqual`'s `num` parameter becomes `actual`. Lists named `unitCountAI` and `askTowns` get clearer names. Comments that cite line numbers should say "below" instead. Where a list's elements are already `UnitBehaviour`, the extra `GetComponent` calls can probably go, but I should check the element types first. No new test is needed; the existing suites should pass unchanged, and that is the real check.